When I close a popup window with WindowAnimationType.None, nothing happens. The window stays on screen, its close callbacks never fire, and it is never cleaned up. Closing without animation should work just like the animated close, only instant.

Right now Close switches on the animation type. The None case simply breaks, so only ScaleFromCenter does the close work. That work runs m_WhatDoenBeforeClose, fades m_FullScreenBg, plays the pop_up_close sound, and scales m_WindowContent to zero with a 0.5 second tween. The tween's OnComplete then calls onPreClose and the rest of the teardown. So with None the window is never torn down.

Copying the whole block into the None case would duplicate the teardown. Instead I'll let None fall through into the ScaleFromCenter case and pick the duration from the type: 0 for None, 0.5 for ScaleFromCenter. Both DOFade and DOScale then use that duration. The order of the callbacks stays the same, and the sound still plays for None. One thing still needs a look: whether a zero-length DOTween fires OnComplete the same frame or the next. A test should check that closing with None runs onPreClose and onPostClose and removes the window, and that ScaleFromCenter still takes 0.5 seconds.